Menus and gameplay scripts ask the input controller for buttons and axes under several different naming schemes: by action (jump, dash, reset), by key name (enter, pause), by UI input name (submit, cancel, tab), by stick axis, and so on. The input controller only knows its own table indexes, so those references don't resolve and the project won't build. Each of those names should map to the correct button or axis.

InputController keeps the input table and exposes one index constant per physical input: A_BUTTON, B_BUTTON, X_BUTTON, Y_BUTTON, LB_BUTTON, RB_BUTTON, START_BUTTON, BACK_BUTTON, and the horizontal, vertical and second-stick axes. The calling code, probably written against other input layers, uses names like Keys.Action, KeyName.Pause, InputName.TAB, InputIndexes.JUMP, AxisControl.RightStickJoystick_Horizontal and FeaturedDevices.LeftStickX. I could rewrite every call site to use the table constants directly. Instead I'll nest small alias groups inside InputController whose members are those same constants. That keeps the callers unchanged, costs nothing at runtime, and there is still one source of truth for the indexes. Where callers treat a group as an enum (AxisControl, FeaturedDevices), I make it an enum with the axis constants as values; the rest become static classes of const ints. Groups that belong to other owners, such as XBoxControllers, MyEventSystem and InputActions, go in their own files.

The mapping matters more than the mechanics. Several names must share A_BUTTON (Action, Interface, Enter, MouseSelect, SUBMIT, JUMP), TAB maps to Y_BUTTON, and HORIZONTAL2 maps to the second horizontal axis. A test should compare each alias with its intended table index. I also need to check that the nested class named Button does not shadow UnityEngine.UI.Button wherever code inside InputController refers to it.